The update scheduler still depends on a separate interrupt-operations component to record and clear interrupted work, such as the network-disconnected marker. It should track its own interrupted operations, deferred auto-updates included, so that an interrupted deferred install can resume later like a normal auto-update.

In this action, when the network may have dropped, the code logs that and clears the network-disconnected record. It calls operations.RemoveInterruptedOperation with InterruptedOperationsTypes.NetworkDisconnected and SuspendedRequestType.None, both taken from the external InterruptOperations namespace, and then sets the result code to ActionFailed. The scheduler already has its own InterruptedOperationsTypes enum. I plan to add a network-disconnected member to it, serialized as "NetworkDisconnected", and key interrupted operations by type alone. With that done, the suspended-request argument means nothing, so I drop it along with the using directive. I won't keep the external enum and map between the two, because that leaves two sources of truth.

Other callers of RemoveInterruptedOperation probably need the same signature change, and records already persisted in the old format still need a look. The resume dispatcher also has to construct a DeferAutoUpdateAction for DeferAutoUpdate. Tests should pin down the deferral sequence and install, and that a disconnect clears only that record and reports ActionFailed.